The training controls are awkward to extend. Subclasses read the arguments added to them by bare positional numbers, and every single-touch indicator call must still pass a touch flag. I want argument positions to be readable and the common indicator call to be shorter, without changing tutorial behaviour.

Today `ShowIndicator` requires `twoTouch` on every call, even though most steps want a single-touch indicator. The arguments passed in through AddArgument are probably read back by raw index in the subclasses, which is fragile. I'll give `twoTouch` a default of false. Callers that already pass the flag keep compiling and behave the same. I'll also add a protected enum to the base class naming the slots in AddArgument order: Index, Type, Explanation. Subclasses can then index with a name instead of 0, 1, 2. The order is the contract, so I still need to check how each training step adds its arguments and confirm it really is index, then type, then explanation.

In `BlockExceptMapIndex` I'll write `this.identifier` for the null check. That makes it explicit that the field is meant and not a similarly named local, and it does not change behaviour. A test should check that a step calling `ShowIndicator(position)` gets the single-touch indicator. It should also check that reading by each named slot returns the value added in that position.